The archive search-key form builds its display table from an enum name that no longer lines up with where the search-key enum is defined in SDSModule. With the current naming clean-up across the project, these references need to point at that module's enum again so the form builds and fills its grid as before. The sixteen rows must keep their order, their German labels (including "iBS-Verfahren") and, most importantly, the same LFDNR numbers, because those numbers are matched against GLARCHIVSW.LFDNR to find the stored search values.

Right now, after binding ugAnzeige to dtAnzeige, the form adds sixteen rows. Each row gets an LFDNR from a member of enumIBS_SW and a BEZ label, such as "Journal-Nr.", "Kostenstelle" or "Betrag (Brutto)". The number columns and DATAROW stay DBNull. The comment above the block says LFDNR is the key matched against GLARCHIVSW.LFDNR, so the numeric value of each enum member is what ties a display row to archived data. The label text is only what the user sees.

The problem is name resolution. Elsewhere in the project, identifiers are being moved between the telleRio and iBS namings: base forms, helpers like iBSStr and iBSInt, the variable module and the translate calls. The search-key enum this form needs is the one in SDSModule, and its members there are named under the TELLERIO scheme. The first member is TELLERIO_VERFAHREN where this code says IBS_VERFAHREN. Left as it is, the unqualified enumIBS_SW probably no longer resolves to that enum, or resolves ambiguously. Either way the form does not compile cleanly.

I will write each reference fully qualified as SDSModule.enumTELLERIO_SW.<member>. The code does suggest other routes. I could add an Imports line, but an import alone does not cover the member rename, and it could bring back ambiguity with another module. I could rename the enum itself back to enumIBS_SW, but that would spread into every other user of the enum, and this task does not need that. Qualifying with the module name resolves the same way whatever this file imports, and it keeps the change inside this one block.

Only identifiers change. The BEZ strings stay exactly as they are. That includes "iBS-Verfahren" for the first row, even though the member behind it becomes TELLERIO_VERFAHREN, because that text is user-facing and not a key. The row order stays the same, so the grid looks unchanged. The main edge case is the numeric value of each member. If any member of the SDSModule enum has a different value from the old enumIBS_SW member, the row would quietly match the wrong GLARCHIVSW entry, or none at all. I still need to compare the two enums member by member before I rely on this. The other fifteen members keep their names (JOURNAL_NR, KST, KST_TEXT3, KST_BAUF, BELEG_NR through BETRAG_BRUTTO), so only the values need checking for those.

Beyond this block, I need to search the rest of this class and the project for other uses of enumIBS_SW and IBS_VERFAHREN. Any that remain, for example where the later loop fills the number columns or DATAROW, need the same treatment or they will break the build the same way. The ODBC part that follows, using cnnPGMDBIBS, is not touched here. Whether that connection name also has to follow the renaming is a separate question I should check.

A test should confirm that the form compiles and that dtAnzeige holds sixteen rows after loading. Each row's LFDNR should equal the number it had before, in the same order, with the same BEZ text. It should also load a record that has archive entries and check that each value lands in the row with the matching label, especially "iBS-Verfahren" and "Betrag (Brutto)", which sit at the two ends of the list.